The shared link enums now use one vocabulary across the offline cyclic data code for link direction, link type, download mode and mapping mode. The link manager still uses the old member names (Rx/Tx, Sync/Cyclic, EasyMode, Name) and still calls the mapping helper in the old way, so it no longer builds against the updated definitions. Bring it in line with the shared vocabulary and the current way of reaching the mapping helper. Every subscription check, capacity count, link naming rule and error-handler copy must behave exactly as before.

The link manager makes links and checks whether they are allowed. `CreateSubscriber` copies the type, sample period, section, ID and address from the publisher and sets the direction to Rx. The publisher factory sets Tx with `IPAddress.Any`. `CanSubscribeToLink` runs a chain of checks. Easy-mode devices need a link ID of 255 or less and cannot take a sync loopback automatically. It counts the subscriber's active Rx links of the same type against `NumberOfActiveLinks`. It rejects a non-sync loopback. It handles name-mode RTMoE couplers, where only one may subscribe. It enforces the multicast receive limit `MaxMultiRxLinks`. Link naming uses the direction to pick a prefix and the type to pick the "Sync" or "Cyclic" suffix. Every one of these branches depends on enum members that the shared definitions have renamed.

The other files touched alongside this one show the direction: each one moves its own variant onto one set of names. Transmit, Publishing and Tx become `LinkDirection.Publish`. Receive, Consuming, Subscribing and Rx become `LinkDirection.Subscribe`. The link type values become `LinkType.Synchronous` and `LinkType.NonSynchronous`. `MappingMode.NameOnly` and `DownloadMode.Ecmp` are also part of the set. In this file the mapping is one-to-one. Tx becomes Publish, Rx becomes Subscribe, Sync becomes Synchronous, Cyclic becomes NonSynchronous, `DownloadMode.EasyMode` becomes `Ecmp`, and `MappingMode.Name` becomes `NameOnly`. `MakeMappingsMatch` is now reached through `CyclicSysInstances.MappingHelper`, probably because the helper is now a shared instance like `LinkManager` and `MulticastAddressPool`. I still need to check that the instance method has the same signature.

I am going to rename in place and not add aliases or keep the old members marked obsolete. Two names for one value is exactly the inconsistency being removed. The comparisons here are simple equality checks, so nothing changes in meaning. I am keeping the comments and user-facing strings that say "Easy Mode", "Rx" or "Sync". The error text users see, such as the Link ID limit message and the loopback messages, should not change. The naming suffix also stays "Sync"/"Cyclic", so existing link names are unaffected.

Some edge cases need care. The two-way ternaries must keep the same default side. Capabilities use SyncCapabilities only when the type is Synchronous. The naming prefix is Publish only for Publish and Subscribe otherwise. The loopback rule flips on the other type: Synchronous loopbacks are allowed and NonSynchronous ones are rejected. If the link type enum has more than two members, the mapping must not turn an `== Sync` check into a `!= NonSynchronous` check. I am keeping every comparison in the same form as before. The `l.Active` filters and `LinkId != publishLink.LinkId` exclusions are untouched.

Several other places probably use the same names and need a look: `GetReadOnlyLinkDevices(id, direction)` callers, the capacity check in `CanAddLink` for easy-mode devices, and `SetLinkErrorHandlers`, which copies late-data handling only for Synchronous destinations. Serialization or persisted values should also be checked. If the enums are stored by name and not by number, projects saved with the old names might not load. That needs confirming before I treat this as a pure rename.

Tests should fix the behaviour in place. An Ecmp device subscribing to link ID 256 should get the Link ID error, and ID 255 should not. A NonSynchronous self-subscription should give the loopback error, while a Synchronous one on an Ecmp device should ask for manual configuration. `CreateSubscriber` should produce a Subscribe link with the publisher's ID and address. Names should still come out as prefix plus "Sync_ID12" for sync link 12. The multicast limit should count only Subscribe links.